Two faults need fixing in the mobile app. On the rail scan screen, scanning an unknown value with Manifest explicitly selected as the scan mode shows "Docket number not found" instead of "Manifest not found". On the packet screen, picking one packet after another and saving writes a stale fell date to the docket. The tests should catch both. The tests should also stop relying on the working location sharing the ID 1 with rows, specs and jobs. Otherwise a value stored in the wrong field can still pass.

The rail scan handler builds its "not found" toast from `scanMode`. Today it calls the value a Manifest only when `scanMode == 0`. A comment admits that an explicit manifest selection, mode 1, is reported as a docket. That is backwards for the user. They chose Manifest and scanned something the server doesn't know, so the message should say the manifest was not found. I am changing the condition to `scanMode == 1` for Manifest, with docket number otherwise. This suite's scan test already scans "D12702" in the default mode and then switches `cmbScanMode` to "Docket number". So its expectation on the first scan becomes "Manifest not found". I should check that mode 1 really is the manifest entry in the spinner, so the message and the selection agree.

On the packet screen, selecting a packet updates `txtdocket` and the `btnFellDate` caption from `SelectedPacket.FellDate`. The caption falls back to today when the date is null. It never touches `SelectedFelldate`, which is the value that gets saved. So the button shows one date and the save writes whatever an earlier pick left behind. The fix is to set `SelectedFelldate` in the same place, from the packet's date or `DateTime.Now`, so the field and the caption have the same fallback. I considered reading the date back out of the button text at save time instead, but parsing a formatted string is fragile. Keeping the field in step where the packet is chosen is simpler.

The packet test should show this. It already taps packet 1 and checks the image and a log count of 18. I will extend it: tap packet 0, type 21 into `txtlogcount`, save with the fourth button, then assert that docket 701 has `LogCount` 21 and `FellDate` 2 May 2024. Asserting both values in one tuple shows that the save went to the right docket and that the date followed the newly chosen packet.

The third concern is the seed data. The working location used to be 1. Many other IDs in these assertions are also 1, such as `RowID`, `LogSpecificationID`, `JobID` and the default destination. If code stored the wrong one of these, an assertion on location 1 would still pass. Moving the working location to 5 probably happens in the test seed elsewhere. In this suite, the expected `DestinationID` on the marshalled docket, the `LocationID` on the delivered docket D12720, and the manifest's `LocationID` all become 5. The Rotorua step that plants a route on ROT-602 from "another phone" must also write destination 5, or the screen will treat it as going somewhere else.

Edge cases: a packet with no fell date should save today's date, matching what the button shows. Selecting the same packet twice should change nothing. Any code that hard-codes location 1 instead of the current user's location will now show up as a failing assertion. That is the point of the change, and each such failure needs a real fix, not an edit to the expectation.

Other suites need the same edits for location 5, and one gains toast assertions. I will re-run everything after the seed change and chase any remaining mismatches in app code rather than in the tests.